The add-on location lookup reads poorly. The list of candidate folders is named with a typo. The two base-path variables carry "X86" in their names even though the x64 cases use them too. The out parameter has a stray "1" suffix. The path strings are marked as interpolated but contain no placeholders. Related names elsewhere are also misspelled, such as the available-add-ons model and the SAP-information loader. I want these names corrected and the small redundancies removed so the code says what it means, with no change to which folders are found or returned.

Today the method builds a list named argetLocation. For each of the four known add-on IDs (BOY_USABILITY, BOY_USABILITY_X64, BOY_IPAYMENT, BOY_IPAYMENT_X64) it adds a base folder under Program Files or Program Files (x86), plus a client subfolder. It then takes the longest candidate that exists on disk, or an empty string. Any other ID leaves the list empty and yields an empty string. The logic is fine. The names are what mislead.

The worst is pathX86B1UP and pathX86IPAY. They are appended to Environment.SpecialFolder.ProgramFiles in the x64 cases as well as to ProgramFilesX86. Someone reading the x64 branch would reasonably suspect a bug, as if an x86 path were leaking into the x64 lookup. The strings themselves are architecture-neutral: they are the folder under SAP Business One\AddOns\BOY. So I name them usabilityPackagePath and iPaymentPath. The architecture then lives only in the special folder and the client subfolder, which is where it really is. I also drop the $ from the verbatim literals, since nothing is interpolated. argetLocation becomes targetLocations, plural, because it holds several candidates.

In GetLocation, the out parameter addonLocation1 looks like a leftover from a local that once clashed. I rename it addonLocation. The installPath temporary only gets copied straight into the out parameter, so I assign the GetValue("InstallPath")?.ToString() result directly. The return values and the fallback assignment of string.Empty stay exactly as they are. This is a readability pass, not a behaviour change.

I considered going further and deduplicating the four case blocks into a table keyed by ID, with base folder and client suffix. That would shrink the switch, but it changes the shape of the code, not just its names, and it makes review harder to trust as a pure rename. The comment about sorting longest first already explains the one non-obvious decision, so I keep the switch and the OrderByDescending/FirstOrDefault(Directory.Exists) selection untouched.

The misspellings spread beyond this file. The form that drives it uses overViewControler, calls LoadSapInfomation, and casts the combo box item to AvaliableAddonsModel. I fix those in the same pass: overviewController, LoadSapInformation, AvailableAddonsModel. While there, I inline the intermediate connectionMethod list into the DataSource assignment, and I can simplify ShowHideFileOptions around a single addonFound flag instead of two mirrored blocks of visibility settings. Renaming the model type means its declaration and every other reference have to follow. LoadSapInformation's definition has to match its call as well. I still need to search the project for remaining uses of the old names, including any designer files, so it compiles cleanly.

Since nothing should change at runtime, a test should pin down the existing contract rather than anything new. For each of the four IDs, with only the base folder present, the base folder is returned. With both present, the client subfolder wins because it is longer. With neither present, the result is an empty string. An unrecognised ID also returns an empty string. For GetLocation, a missing registry key should give false and an empty out value. These checks depend on the file system and registry, so they probably need a temp-folder setup or an abstraction. Failing that, a manual check on a machine with the add-ons installed confirms the same folders are reported before and after.